After a shift handover (交接班) and re-login at the sales desk, the pending sale list comes back, but its columns can appear in a different order from the one the desk showed when it first opened. This is most visible under Mono. The list after re-login should look exactly as it did at the desk's Load, with its columns in their original order, so the cashier sees a familiar layout.

When the re-login succeeds, the logout handler calls SellMedicineInit to reset the page and then tabSellMdc_SelectedIndexChanged to reload the selected page's pending lines. That restores the rows but only part of what Load does. At Load the rebuilt columns of dgvSellList are sorted twice, and under Mono each sort moves some of them. The re-login path skips that, so the column DisplayIndex order drifts. I could copy the sorting into the logout branch, but calling SellMedicine_Load(null, null) directly keeps a single source of truth. Load already reloads the selected page's lines, so the separate tab-change call becomes redundant and should go.

The existing test only makes the window handle and then logs out, so it never sees the Load ordering. I'll have it invoke SellMedicine_Load first. It then records the column names ordered by DisplayIndex before the handover. After logout it asserts that the same order returns, alongside the row checks for B1 with a count of 3. The list field is fetched up front so the order can be captured.